The weird-switch puzzle's pairing and completion code uses throwaway local names: `list`, `rand`, and `check`. The same `check` flag means "this middle button is linked" in one method and "every button is pressed" in another. That makes the linking loop and the completion test harder to read than they should be. Rename these locals so each says what it holds. Behaviour must stay exactly the same, including the random pairing and when the puzzle completes.

In `InitialisePuzzleServerRpc`, each middle button draws a random index into `availableButtons`. It keeps retrying until the index is not yet in `list` and that button's `OtherWeirdButton.ExtraButton` is null. It then links the two buttons in both directions and sets `check` to leave the loop. In `CheckCombination`, `check` starts true and is cleared if any button is not `Pressed`. `CompletePuzzle` runs only if it is still true. The two uses of `check` mean different things, and `rand` and `list` hide that they hold the chosen partner's index and the indices already used. I'll rename them `usedIndices`, `partnerIndex`, `linked` and `allPressed`. This matches the sibling features, which are getting the same treatment (`picked`, `wireIndex`, `weedMatrix`, `moldCount`). I'm not restructuring the loops.

This is a rename only, so the control flow, the `Random.Range` bounds, the order of the two link assignments and the early `Started = true` all stay as they are. The existing comment about the loop never ending when there are too few eligible buttons still applies. I'm leaving that behaviour alone rather than fixing it under a rename. No other code should need changing, since these are all locals. A test should pin down that each middle button gets a distinct partner with a two-way link. It should also confirm `CompletePuzzle` fires only when every button reports `Pressed`.